The shop plants tab code is hard to read. It spells out fully qualified Mathf calls, splits description text with a character array built from a numeric character code, compares booleans against false, and adds casts that the compiler does not need. This noise hides the actual slot logic: which description and icon each level picks, and how the list is laid out. I want the code in plain, idiomatic C#, matching the same tidy-up in the other shop, achievement and currency screens. Shop behaviour, text, sprites and layout must stay exactly as they are.

Today the slot refresh works out a description index as twice the plant index plus the level clamped to 0 or 1. It splits the localized ShopDesc text on a separator given as Convert.ToChar(10) inside a new char array. It picks back and front icons by Mathf.Max(level, 0), and it sets a notForSale flag for locked or maxed plants. That flag drives the back sprite, the button's interactable state and the foldout. The layout pass then walks the slots, skips inactive ones, and gives the selected slot a height of 332 and the others 188. All of it is correct. It is just cluttered with forms that read like generated output rather than hand-written code.

Each cleanup I plan has to be a pure equivalent. Vector2 is already used unqualified in this file, so UnityEngine is in scope, and the global::UnityEngine prefix on Mathf can go. Character code 10 is the line feed, so Split('\n') uses the same separator, and the params overload of Split builds the one-element array for me. The expression "notForSale != false" is just notForSale, and "activeInHierarchy != false" is just activeInHierarchy. An int widens to float implicitly, so the (float) cast on height is redundant.

The one step I check more closely is dropping the (Selectable) cast before interactable. The cast suggests ButtonOnlyLeft derives from Selectable, probably through Button. If ButtonOnlyLeft declared its own member named interactable that hid the base one, removing the cast would bind to a different member. I still need to look at ButtonOnlyLeft to confirm it declares no such member. If it does, I keep the cast. Once the Split call no longer uses Convert, the file may also no longer need the System namespace. Whether that using directive is still needed has to be checked, not assumed.

The same patterns appear elsewhere, so I apply them consistently. The sales tab has the same Convert.ToChar(10) split and the same "!= false" test. The new-achievement window builds a multi-line char array just for '\n'. The currency menu subscribes with Delegate.Combine and Delegate.Remove, which become += and -=. That works because removal matches on target and method. AM_Purchase has a redundant ": object" base and an empty explicit constructor, and the compiler supplies an identical default.

No behaviour should move, so a test should pin down what the code renders. For each plant at levels -1, 0, 1 and 2, it should check the caption, the three description lines, the price, both icon sprites, the back sprite, the sold-out state, button interactability and the foldout state. For the layout, it should check anchored positions and heights with one slot selected and some slots inactive, using the 188 and 332 heights and the 8-unit gap. In the currency menu, destroying the menu must stop further coin and medal updates, which confirms -= really unsubscribes.